Double-clicking a row in the usage grid only opens the edit window when the click lands exactly on a cell's content, such as its text. Double-clicking anywhere else in a cell does nothing. Users expect a double-click anywhere on a row to open the editor, just as the Editar button does.

The handler tablaDataGridView_CellContentClick opens the USOS.Editar form for the selected row. Despite its name, it is wired to tablaDataGridView.CellContentDoubleClick. That event fires only when the double-click hits the content area of a cell, so a double-click on the empty part of a cell or on padding is ignored. I will wire it to CellDoubleClick instead, which fires for a double-click anywhere inside a cell. The method name is a little misleading, but I'll leave it alone to keep the change small. Header clicks probably raise CellDoubleClick with a row index of -1. That needs a look, because the body may read the selected row, and it should not break when a header is double-clicked.

The MainFormTests case currently raises OnCellContentDoubleClick through Ui.Evento. It needs to raise OnCellDoubleClick so that it exercises the new wiring, and it should still check that the editor opens for row 0. In the Ui helper module, I'm also moving Tecla onto the shared Evento helper instead of its own reflection call.